Three things in the app's scene and tests need fixing. The colour editors' eye dropper sits on the colour picker controller instead of on the colour editor that uses it, so picking a gradient key's colour is never exercised where a user would use it. The measure tool has no measure to place, so two clicks measure nothing. A second failed CAD export should report its own file and reason, not carry over anything from the first. Each should work as a user sees it and be pinned by an end-to-end test.

The scene builder adds the XRTwinEyeDropper next to the ColorPickerController at the scene root. My tools test finds it with FindObjectOfType, starts picking, checks that the tool becomes PICKCOLOR, and cancels. That only proves the dropper can switch tools. It does not prove the colour editor in the gradient picker ever gets a colour. I am moving the dropper onto the gradient picker's ColorEditor object. Once it lives inside the inspector, the scene-wide lookup in this test no longer makes sense. So I am cutting this test back to prompts, cancel and unselect, and shortening its name to match. The dropper check moves to the inspector test. There it presses pickerToggle, sees PICKCOLOR, clicks with the mouse, sees SELECTION again, and checks that the key turns black, since the view renders black.

The measure tool's controller has no prefab to instantiate, so I am giving MeasureController an m_measurePrefab. It is a MeasureLine with start and end anchors. The new test imports the bracket, runs "measure", and then clicks twice. The engine's physics casts no ray here, so I call the tool's own click action through GetMouseInteractions(InteractiveTool.MEASURE).Click.OnActionOnClosestHit. Each call gets a UniversalRaycastHit built from the plate's transform, with two points taken through TransformPoint that are 1 m apart along x. That type and InteractionAction come from GARTATRO.RuntimeEditor, so this file needs that using. The test should pin two things: the MeasureLine's label reads "1.000 m", and the tooltip goes back to "1. Select first point". The second check shows the tool resets for the next measure rather than getting stuck after its second click. If the plate's mesh had a scale other than 1, the label would differ, so this test also depends on the bracket's plate being in metres.

For the CAD export, today's test runs one export and only reads mainText for the licence message. I want two exports, each into its own file beside the binaries, with the file dialogs starting in the folder last used. Each should show the licence failure in mainText and that export's own path in secondText, and then be dismissed with "press OK". The second pass is what matters here.

The export path in the data layer goes straight to m_cadExporter.Export without resetting m_importErrors. Probably the failure from the first export is still in that list when the second one fails, so the second dialog would show stale content. Clearing m_importErrors at the start of Export fixes that at its source, which is better than having the dialog filter out old entries. I still need to check that nothing reads those errors between one export finishing and the next starting.

Taken together, the tests should pin the dropper being reachable from the gradient picker, the measure giving a correct reading and resetting, and each export failure reporting only its own file.